Each row of the attached-files grid on the multi-file attach page needs a reference to the page. Today that reference is an optional settable field, so a row template can be created without it. The page should always be supplied when the template is made, so every row can reach the page.

Today the attached-files collection builds its ItemTemplate from a DataTemplate over LoadDataTemplate on an AttachMultiFileItemTemplate. That template is created with an object initializer that assigns `root = this`. Nothing forces that assignment. Any other place that creates the template could leave `root` null, and the failure would only show up when a row tries to use the page. I want the page passed in at construction. So the page will call `new AttachMultiFileItemTemplate(this)`, and the template class needs a matching constructor, with `root` probably kept read-only and assigned there.

I considered the pattern the newer request pages use: register the page in a NameScope and hand that scope to the template. This template only needs the one page reference, though, so a constructor parameter is simpler and makes the dependency explicit. The sizing strategy, the two-column vertical GridItemsLayout, and the grid placement of the collection do not change. Every other place that creates this template still needs a look, since an initializer-only form will no longer compile. A test should build the page, realize one item, and check that the row's view holds the same page instance.